Composite USB devices are reported with the wrong product ID. Their instance path after the PID holds '&', as in "USB\VID_04B8&PID_0143\6&2A3B&0&1". Today the PID runs on into that path, so these devices do not match their configured IDs and show up wrong in the device list. Only the four-character PID should be read.

ExtractPIDFromDeviceId takes the text after "PID_" and ends it at the first '&' after that point. Only when no '&' follows that point does it fall back to the next '\'. For a plain id like "USB\VID_04B8&PID_0142\5" this gives "0142". For a composite device such as "USB\VID_04B8&PID_0143\6&2A3B&0&1", the first '&' after the PID sits inside the instance path, so the result is "0143\6". The cause is that the '\' is checked only as a fallback and never as a competitor. I will compute both indexes and end at the '\' whenever it comes before the '&', or when there is no '&'. That way an '&' placed before the '\' still ends the PID, as before. I also need to reword the doc comment so it says "first '&' or '\'".

In the detector test, I will add a composite id and expect ("04B8", "0143") in GetAllDevices, after the existing entries, with a comment on why. The existing cases should still hold: the root hub, the short VID and the ACPI entry stay excluded, and the lookup by mixed-case config IDs still works.